The landing tests drive the game by reaching into it. Picking a pistol calls the PistolSelect component's Select method directly, and switching to the woman character fetches her Button and invokes onClick from code. The sword test also only checks that the skeleton's HP falls to 60 or less, not that swings can kill it. I want these steps done the way a player does them, by pressing the on-screen controls. The combat check should confirm that the enemy hits back first and then dies to sword swings.

At present `PickPistol` runs "call …/PistolSelect(Clone) PistolSelect Select", and the woman switch goes through `GameObject.Find(...).GetComponent<Button>().onClick.Invoke()`. Both skip the UI, so a button that is covered, disabled or wired wrong would still pass. The map tests are moving from "call" to "press" on real button paths as well. I'll use "press" with the same object paths here so the runner clicks them like a player. The woman switch becomes a `Game.Run` press on `LandingCanvas/UI_Land/SwitchPers/Woman`. It keeps the `Assert.Same(ex.PersWoman, ex.Pers)` check after it, which confirms the press landed.

The combat block currently clicks up to 8 times until `sk.HP` is at most 60, then waits for the hero's `UI_HP` to drop below 100. I'll reverse the order. First it waits, up to 20 times 25 frames, for the skeleton to hit back. Then it clicks up to 20 times until the skeleton is destroyed, and asserts `sk == null`.

Waiting first matters. If the kill came first, the skeleton might die before it ever swung, and the damage check would fail. Killing it is a stronger check than an HP threshold, but it depends on the scene. The skeleton's swing clip has to be long enough for its hit to land. The fixture now gives it a 1.5 s "Attack1" clip, while its hit comes at 1.3 s, as the fixture comment notes. The loop bounds keep a regression from hanging the test. Everything after this, from the camera-aimed shot on, stays as it is.